The Excel comments writer route identifies comment paragraph units by checking for a metadata key spelled out as a raw "CommentFileName" string. If this key drifts from what the reader side writes, comment units silently fall through to other routes. The writer should use the shared definition of the key.

Right now the route pulls the paragraph unit out of paragraphUnitFound and calls DefaultContextContainsMetadata with the literal "CommentFileName". If that metadata is missing, it returns false and leaves the unit to other routes, on the assumption that it is worksheet content. The literal is the weak point. Whatever code stamps that metadata onto comment units probably uses the same name. If either side renames or misspells it, nothing fails at compile time, and comments quietly stop being written back.

The Excel Common Comments namespace has a CommentsConstants class that exposes CommentFileNameMetaKey. I'll import that namespace and use the constant instead of the string. It beats adding a private constant here, because a private one would still be a second copy of the name. Behaviour stays the same as long as the constant's value is "CommentFileName", and I still need to confirm that. I should also check whether the producer of the metadata uses the same constant. A test should pin down two cases: a unit carrying the key is claimed by this route, and one without it returns false.